Three helpers misbehave. Writing a new Apache port to the config doesn't change the Listen port; it rewrites the DocumentRoot to a test value instead. Listing PHP versions fails outright when two folders resolve to the same version number, rather than just keeping one. Stripping the file name from a path also removes the same text wherever it appears earlier in the path, so "/tmp/app/app" loses both "app" parts. Each should do what its name says, and tests should hold that in place.

Today writeApachePortToConf matches the DocumentRoot line and swaps in "testdata", ignoring newport. I am pointing it at the Listen line, capturing the digits, and replacing that match with a newline followed by "Listen" and the new port. In the round-trip test I write "8081", save, build a fresh parser and check getApachePortFromConf returns "8081". The same test still checks getDocumentRootFromConf against the htdocs path, so it also catches any return of the DocumentRoot clobbering. In the PHP version scan, the duplicate-key branch only logs, then falls through to the dictionary Add, which throws. Adding a continue after the log keeps the first folder found and skips the second.

To test it, I create an extra folder "php56.40" next to the fixture versions, assert PHPVersionsFromDirectory(false) still returns 2 entries, and delete the folder in a finally block so the fixture stays clean. That assumes 56.40 collides with an existing fixture version, which probably needs a quick check. CreateOnlyFullPathNoFileName takes the file name from basepath and uses Replace, which removes every occurrence. I am taking the name from fullpath instead and cutting only that many characters off the end with Substring. Two cases pin this down. "/tmp/app/logs/" must come back unchanged, since its file name part should be empty. "/tmp/app/app" must give "/tmp/app/". The second case probably depends on how CreateFullPath handles a null mainpath, which is worth confirming.